On some screens the top-row buttons sit on top of each other. On the 所見 (remarks) screen, 印刷, Excel, 語尾の変換, 元に戻す and やり直し overlap. On the 外国語補助簿 評価基準 screen, the wide 通知表の印刷 button covers the Excel button. Users then cannot see or click some of these buttons. Each visible button should have its own space and be clickable at its centre.

The other fixes move things around. The undo/redo panel moves to the form itself, and a routine shifts btnPrint and btnExcel left while they overlap something. I need a test helper that checks the result the way a user would. Those fixes depend on designer coordinates, so checking Location values would be brittle. The helper takes a form and control names and resolves each one through Controls.Find with a recursive search and Single, so a typo or a duplicate fails loudly. It keeps only the visible controls, because hidden ones cannot collide.

The helper compares the controls in form client coordinates, since they live under different parents (pnlBase, pnlUndoRedo, the form). It asserts that no pair intersects and names both controls in any failure. It then walks GetChildAtPoint from the form down to the control's centre, skipping invisible children, and checks that the deepest hit is the control itself. That catches z-order hiding, such as pnlBase covering pnlUndoRedo, which an overlap check alone misses. Callers still need to assert visibility separately, because filtering out hidden controls could otherwise let a test pass vacuously.